The XML serializer writers for the ONVIF services convert numeric and boolean members with a doubled cast, for example `(int)((int)o.@Min)` or `(float)((float)o.@Max)`, before passing them to `XmlConvert.ToString`. The second cast does nothing. It adds noise, makes these already dense writers harder to read and review, and may trigger redundant-cast analyzer warnings. I want every such conversion across the serializers to use a single cast. The written XML must stay exactly the same: element and attribute names, order, the invariant number format, and when optional values are emitted.

In this writer, the IntRange, resolution and FloatRange methods each pass their members through a cast applied twice before handing them to `XmlConvert.ToString`: `(int)((int)o.@Min)`, `(int)((int)o.@Width)`, `(float)((float)o.@Max)` and so on. The inner cast already produces the declared type, so the outer cast is a no-op. The same pattern appears in the other serializers I'm touching: the bool flags such as RebootNeeded, RuleSupport and ForcePersistance, the int BaudRate and CharacterLength, the float StopBit, XFactor and FocalLength, and the array items in the serial port option lists. It looks like a uniform emission habit rather than something a specific member needs, which is why I'm fixing it everywhere instead of in one place.

I could drop both casts, since the members are probably already typed as int, float or bool. I'm keeping one cast on purpose. It pins which `XmlConvert.ToString` overload is chosen, even if a member's declared type ever differs slightly, for example a double or long where the schema says float or int. With the single cast, overload resolution is identical to today, so the output cannot change. That matters because the neighbouring comments depend on invariant formatting: 0.5 and not "0,5", NaN and INF spelled the XML way, and booleans in lowercase.

Edge cases are minimal because nothing semantic moves. The Specified guards on RuleSupport and FocalLength stay as they are. So do the null checks on the Any element arrays, the raw and escaped write choices, and the element ordering. Array indexing like `a_1[ia_1]` ends up with a single cast too. I'll search the remaining serializer files for the `((int)((`, `((float)((` and `((bool)((` patterns so none are missed. The change is purely mechanical and should be checked to compile cleanly.

A test should pin the output rather than the code shape. I'd serialize representative objects and compare the XML byte for byte against the current output. Those objects should cover an IntRange, a FloatRange with fractional, NaN and infinite values, a resolution with Width and Height, a bool that is always written alongside an optional bool with Specified both true and false, and serial port options with 1.5 stop bits. Running the float cases under a comma-decimal culture would confirm the invariant formatting still holds.